In the key filtering for QuanotraTextType, the attAsc and attInt checks compare e.KeyValue against bare numbers (96–105, 48–57). Readers have to know or look up what those numbers mean. The checks should state their intent plainly, and the filtering behavior must stay exactly the same.

The attAsc case allows a key only when e.KeyValue is between 96 and 105 inclusive, which is the keypad digit range. Any other key sets nonNumberEntered. The attInt case already compares e.KeyCode against Keys.D0/Keys.D9 and Keys.NumPad0/Keys.NumPad9. In the same condition, though, it still checks e.KeyValue against 48 and 57. That mix of enum names and magic numbers hides the fact that both halves test the same range. I'll replace the literals with (int)Keys.NumPad0, (int)Keys.NumPad9, (int)Keys.D0 and (int)Keys.D9. Those enum values are 96, 105, 48 and 57, so the comparisons don't change.

I'm keeping the cast to int and comparing against KeyValue rather than changing everything to KeyCode. That leaves the expressions otherwise as they are, with no chance of a behavior change through modifier bits. A test should confirm unchanged results at the boundaries. For attAsc, keypad 0 and 9 pass, while the top-row digits and Backspace are blocked. For attInt, the digits and Backspace pass and letters are blocked.